Copying and pasting journal lines in the account grid gives wrong or incomplete data. A whole-line paste fills in the customer and bank codes but leaves the customer name, bank name and tax code blank or stale. Pasting only the own-customer code column overwrites the customer name with a lookup by the wrong code, and sets the tax code from a previously copied customer. Copying values from the line above takes them from the wrong line once the grid is sorted or filtered. Pasted lines should carry consistent names and tax codes, and copy-from-above should use the visually previous line.

There are three separate paths in this form that move values between grid lines. The copy routine buffers the focused line's fields into the various `_cpy` members, and the whole-line paste writes them back. Right now, though, only codes are buffered for customer and bank: `CUSTOMER_CD` and `BANK_CD` get copied, but `CUSTOMER_NM` and `BANK_NM` never do. `TAX_CD` is never set either. A pasted line therefore ends up with codes that don't match the names or the tax code next to them.

The single-column paste for `CUSTOMER_OWN_CD` has the opposite problem: it does too much. Besides writing the own code, it looks up `CommonFunc.getCustomer.Table` using the own code, overwrites `CUSTOMER_NM` with whatever it finds, and then sets `TAX_CD` from `ctm_cd`. That is the copied customer code, not the code being pasted. The comment there even admits the mismatch. The name on a line belongs to `CUSTOMER_CD`, so pasting the own-customer column should leave the name and tax code alone. I'll reduce that case to assigning `CUSTOMER_OWN_CD` only. I considered correcting the lookup instead, but that would still make an own-code paste rewrite fields that aren't tied to it. For the whole-line paste, I'll add `ctm_nm_cpy` and `bank_nm_cpy` fields, fill them at copy time from the row, and write them back together with `TAX_CD` computed by `getTax_CD(this.ctm_cd_cpy)`. Computing the tax code from the code actually being pasted keeps all three fields consistent. I could buffer `TAX_CD` from the source row instead, but deriving it keeps a single source of truth. I still need to check how `getTax_CD` behaves when the copied customer code is empty.

The copy-from-above routine computes `FocusedRowHandle - 1` and uses that number directly as a `DataTable` row index. Grid row handles only line up with table positions when the view has no sort and no filter. I'll resolve the handle through `grdView.GetDataRow` and then find that row's position with `dt.Rows.IndexOf`. This keeps the rest of the routine, which reads `dt.Rows[index]`, as it is. Another option is to read directly from the returned `DataRow`, but that would mean rewriting every following field read.

For edge cases: when the focused line is the first one, or the handle above is a group row, `GetDataRow` returns null and `IndexOf` gives -1. The guard only checks `dt.Rows.Count > 0`, so this path needs a look. The old code also indexed with -1 from the top row. The copy routine now reads `CUSTOMER_NM` and `BANK_NM`, so I should confirm the underlying table always has those columns.

Tests should check four things. First, a whole-line paste reproduces the source's customer name, bank name, and a tax code matching the pasted customer code. Second, pasting only the own-customer code leaves the existing name and tax code untouched. Third, copy-from-above with the grid sorted descending (or filtered) picks up the line displayed directly above. Fourth, the same operation in an unsorted grid behaves as before.